Several small robustness problems in the desktop viewer's main window need fixing. The unhandled-exception handler writes its log to a hard-coded c:\temp path. On machines without that folder, logging itself fails and the real error gets lost. Opening a recording can leave the file handle open if deserialization throws, so the file stays locked. A recording whose length does not parse keeps showing the previous recording's length. The configuration dialog is never disposed. The log should land somewhere that always exists, a failed open should release the file, and a bad length should show nothing.

The unhandled-exception handler builds a message with the source, inner exception and full error. It writes that message with File.WriteAllText to @"c:\temp\StethoscopeError.log", then shows i18n.UnhandledException and exits with code 1. If c:\temp does not exist, WriteAllText throws inside the handler, and the user probably never sees the message or gets a log. The temp folder the system reports always exists for the user, so I'll combine Path.GetTempPath() with the same file name. I keep the name so anyone looking for the log still finds it. I also update the summary comment, which still says "a fixed log file".

In the open path, the code calls StopPlayback, clears _blob, opens a Stream, deserializes into _blob and then calls fs.Close(). If XmlDeserialize throws on a malformed file, Close never runs, and the surrounding catch swallows the exception. The stream stays open until finalization, and while it is open the file cannot be written or deleted. Wrapping the stream in a using block closes it on both paths. The rest of the flow stays the same: _blob is still null if deserialization fails, so a failed open still leaves no recording loaded, as the comment there says.

For the recording info, length.Text is set only when TimeSpan.Parse succeeds, and the empty catch leaves whatever text was there. After a good recording, loading one with an unparseable length shows the old length next to the new date, which is misleading. Setting length.Text to string.Empty in the catch fixes that. I rewrite the comment to match, and keep the note that hours are dropped, since the display still uses only Minutes, Seconds and Milliseconds. I considered TimeSpan.TryParse. Switching to it would not change which inputs count as failures, and the existing try/catch already covers every throw, so I leave the parsing alone.

ConfigureStethoscope creates a Configure form and shows it modally. A form shown with ShowDialog is not disposed when it closes, so every use of the dialog leaks its handles until the GC runs. I'll put it in a using block and keep the same behaviour: OK replaces _stethoscope via CreateStethoscope, and cancel only traces and keeps the old device, which may still be null. I should check that CreateStethoscope does not read state from the dialog instance after disposal. It is called inside the using block, so that is probably fine.

For tests, the useful checks are these. Opening a malformed recording file must leave _blob null and leave the file free to be opened for writing straight away. Loading info with an unparseable Length after a valid one must leave the length label empty. A valid "01:02:03.5" must still format as 2 minutes, 3 seconds, 500 ms. The exception handler is hard to test directly because it exits the process. At most I can check that the log path resolves under the temp folder.